In the key results summary of a spares study that has a required service level, the row labelled Optimum shows the constrained result instead of the true optimum. That means it shows the same figures as the Constrained row, and the unconstrained optimum never appears at all. The Optimum row should show the optimum itself, so users can see how much the service-level constraint costs against the best unconstrained answer.

When the summary table is built, studyOptimumResult is set to the Constrained named result if one exists, and otherwise to the Optimum. That reference is correct for comparing every row. The problem is that the Optimum row (sort order 2) also uses studyOptimumResult as the result it displays. So whenever a Constrained result exists, the row labelled Optimum shows constrained data. The existing comments even describe this behaviour, saying the Optimum row "shows the constrained result". The Constrained row further down already shows the constrained entry, so the same result appears twice and the unconstrained optimum is lost.

The fix is to have the Optimum row display NamedResultsExpected[Optimum] directly. It should still pass studyOptimumResult as the comparison reference, so its deltas stay measured against the constrained reference like every other row. I'm not changing how studyOptimumResult is chosen, because the other rows depend on it. When there is no constraint, the two values are the same object, so nothing changes in that case. The comments near the reference selection and above the Constrained row need rewording so they no longer claim the Optimum row shows the constrained or reference result.

A test should build a spares study with ServiceLevelRequired on and a target service level high enough (for example 99%) that the constrained and unconstrained spares counts differ. It should lock the simulation seed so the run is repeatable, and assert both that the counts really differ and that the sort-order-2 row's NumberOfResult1 equals the Optimum entry's NumberOfSpares.